Several date helpers give wrong answers. The function that finds the next daylight-saving border returns the end of summer time even when the date is in winter time. It also returns a border that has already passed when the date is still in summer time after this year's end. DayInWeek for Sunday returns 7, while the DayOfWeek overload gives 0. The weekend's last day is set to Saturday. The average of two local times ignores the requested result time zone. The coal-month calculation drops the time zone of its input. Each should give the value a caller expects.

The next-border branch under hasDST has two faults. When date.IsDST is true, it always builds the result from timeZone.GetDSTEnd(date.Year), with no check that this end is still ahead of the date. When the date is not in DST, it compares against GetDSTStart(date.Year), which is held in a local named winterStart, but then returns GetDSTEnd in both branches. So a winter date gets the end of summer time as its next border, not the start. The rule I want is that the next border is the end while in DST and the start otherwise. If that border is already past in date.Year, it comes from date.Year + 1. I will apply the same "is it still ahead" test to the DST branch, so both branches follow one pattern. A short comment will state the rule, because the variable names do not show it.

The edge cases are dates exactly on a border. The test is a strict less-than, so a date equal to the border moves to the next year's border. A test should cover a winter date early in the year, a winter date late in the year that rolls to next year's start, and a summer date before the end. If some zone can report IsDST after its own GetDSTEnd for the same year, that roll-over should be tested too. Whether any configured zone behaves that way still needs a check.

GalvavikWeek numbers Sunday as 7, so the plain cast in DayInWeek(GalvavikWeek) returns 7. The DayOfWeek overload returns 0 for Sunday. I can fix this by taking the value modulo TimeConstants.DAYS_IN_WEEK, so Sunday becomes 0 and the other days keep their values, without adding a special case. In the constants, LAST_DAY_IN_WEEK_END is currently Saturday, which does not fit a weekend that starts on Saturday, so it should become Sunday. Callers of DayInWeek that compared against 7 probably exist somewhere and need a look. The tests should check DayInWeek(GalvavikWeek.Sunday) and DayInWeek(DayOfWeek.Sunday) both equal 0, and that LAST_DAY_IN_WEEK_END is Sunday.

The time-average helper averages the two UTC instants correctly. It then calls AsLocalDateTime() on the result, which discards resultTimeZone, probably a parameter of the helper. Converting with ToLocalDateTime(resultTimeZone) keeps the correct instant and gives the zone the caller asked for. A test should average two CET times, ask for a different zone, and check the wall-clock text.

In the coal-month calculation, every LocalDateTime built from year, month and day leaves out the zone. The first boundary, the start stepped back by a month, the iDate counter and the start inside the loop all do this. The three-argument constructor probably falls back to some default zone. The check that start must not be on or after from then compares values in different zones and can move the boundary by a day around midnight. Passing from.TimeZone at each of those sites keeps the calculation in one zone. I do not want a separate conversion step, because the values are calendar dates, not instants.

The tests should pin each of these fixes with concrete values. For the coal month, the count should be the same for inputs in a zone other than the default. For the DST border, the test should use exact boundary dates in CET, rendered as "yyyy-MM-dd HH:mm".